The RTS process semantics spell the termination event as the literal string "terminate" in many places: interleaving, parallel composition, hiding, sequencing, atomic steps, timed waits, skip. The deadlock assertion depends on that same event name. When copies of a magic string drift apart, termination silently stops being recognised. I want every RTS process class to refer to one shared definition of the termination event, owned alongside the deadlock assertion, so they cannot diverge.

Right now the interleaving class compares `step.Event == "terminate"` in both `MoveOneStep` and `GetDiscretEventTransitions` to find processes that can terminate. When all `Processes.Count` of them can, it builds a `ZoneConfiguration` or `TickConfiguration` around `new Stop()` with the event "terminate". The same literal sits in the skip, wait, atomic, hiding, sequential, interrupt-like and parallel classes. Those classes use it to emit termination, to let it pass through untouched, or, in the sequential class, to turn it into TAU. There is no compile-time tie between them. Also, `AssertionDeadLock` probably checks the same name to tell a real deadlock from a terminated state. A typo in any one copy would not be flagged and would quietly change the semantics. `AssertionDeadLock` in `OBLAVIK.Common.Classes.Assertion` offers a `TERMINATION_EVENT` constant, so I'll use that rather than add another constant under `Ultility` next to `TAU`. Keeping it next to the assertion that interprets termination makes sense, even though TAU lives elsewhere.

Each touched file needs a `using OBLAVIK.Common.Classes.Assertion;` and every literal replaced, for both the zone and tick variants, so the timed and discrete paths stay consistent. Behaviour should not change, provided `TERMINATION_EVENT` holds the value "terminate". I still need to confirm that, and grep the rest of RTS for leftover literals. A test should check that an interleave of terminating processes yields exactly one termination step. It should also check that sequential composition still turns termination into TAU, and that deadlock checking does not report a terminated system as deadlocked.